Anyone who knows a patronage band's module id can publish or unpublish that band, whether or not they own it. The publish toggle goes through only the band id and the wanted status. The stored procedure never learns who is asking, so it cannot check ownership. Publishing and unpublishing should change only bands that belong to the calling user.

Right now the EF context wrapper USP_UpdatePatronageBandPublishInfo builds ObjectParameters for ModuleId and PublishStatus only and passes them to the stored procedure. The patronage data-access caller then treats any rows-changed count above zero as success. No user identity reaches the database. Nothing can therefore limit the update to the band owner's row, and a non-owner's request changes the row just as an owner's does. Other wrappers in the same context, such as USP_DeletePatronageBand, already take a userId. I'll follow that pattern and not try to check ownership in C# with a separate lookup, which would add a round trip and a race.

I'll add a nullable userId parameter and build a "UserId" ObjectParameter the same way the others are built, falling back to the typed null form when no value is given. Then I'll pass it to ExecuteFunction. The caller in the patronage layer must pass its UserId. The procedure itself probably needs a matching @UserId parameter and a WHERE clause on the owner, which still needs a look. The caller's result check stays as it is, so a non-owner now gets zero rows and falls into the non-success branch. A test should show that the owner can toggle publish status and that another user's attempt leaves the band unchanged.